Remembering the last matched router driver id can overwrite a managed-ports configuration that another caller saved while the match was being worked out. The remembered id should only be saved when the stored configuration is still the one this read started from, so newer settings are never lost.

Today RememberMatchAsync returns early when the id already matches, ignoring case. Otherwise it saves the configuration it was handed, with LastMatchedRouterDriverId set to driverId. That configuration was read before detection began. If someone saved a different configuration in the meantime, this save quietly puts the old values back. A store failure already keeps the previous configuration, and this stale case should end the same way: skip the write and hand back the configuration we had.

I'll re-read from configurationStore.GetAsync inside the existing try and save only when the result equals the configuration we hold. Because of that, a failure in the re-read falls into the same handling as a failed save. The check depends on ManagedPortsConfiguration having value equality, which it probably has as a record, since `with` is used on it. That still needs a look, because reference equality would make every save skip. The gap between the read and the save is still there but much smaller. A true compare-and-swap would need a change to the store. Tests should cover three cases. An unchanged stored configuration gets the id saved. A configuration changed since the read causes no save and the original comes back. A GetAsync failure keeps the previous configuration.